The main window's event handlers have accumulated leftovers that make the code harder to read and produce compiler and analyzer warnings. Several return values are stored in locals that nothing ever reads, such as dialog results, SendMessage results and the bool from Focus. Two sort and look-through handlers build a collection descriptor in a variable called "paths", which misleads anyone reading them into expecting a list of file paths. I want these handlers tidied so the names say what they hold and no unused values are kept. None of this should change any behaviour.

In the sort handler and in LookThroughFoldersClick, the code copies CurrentCollection into a new CollectionDescriptor. It changes SortType or LookingThrough on the copy, resets FirstVisibleControl to 0 and clears Focused. It then passes the copy to ReplaceCollection, and in the look-through case to NewCurrentCollection as well. The local is called "paths", but it is a descriptor, not a set of paths, and a reader could easily mistake it for the descriptor's Collection list. I'll rename it to "descriptor" in both places. The object flow stays exactly as it is: same constructor, same property assignments, same calls and arguments.

Elsewhere in the file there are assignments whose targets are never read. TagsClick keeps the DialogResult from tags.ShowDialog(). The location-bar update stores the two SendMessage results in "disable" and "enable". ItemsPanelMouseUp puts the result of Focus() into "v". Each one is an unused-variable warning and gives no information, because nobody looks at the value. I'll call these methods without assigning the result. The calls still happen in the same order, so the message 0x0B pair still brackets the button visibility changes and ResizeLocationBar, and Invalidate still follows. An alternative would be a discard assignment, but the surrounding code simply calls methods like Dispose() and Invalidate() without capturing anything, so a bare call matches the existing style. The tags dialog still has to be disposed after ShowDialog returns, and that stays.

Other files get the same treatment. They have discarded Remove results, redundant locals such as "path", a stray double semicolon, and names such as "atTop" that are really "wasSelected". A magic 1025 message number is being replaced by WM_SHNOTIFY, and I should check that the constant is defined with that value before relying on it. For this file I only need to make sure that nothing else refers to the old local names. They are method-local, so the rename can't reach beyond each handler.

Since the intent is zero behavioural change, a test should pin down that behaviour. After a sort change, the replaced descriptor carries the new SortType with FirstVisibleControl 0 and an empty Focused, and CurrentCollection.SortType is updated. Toggling look-through inverts the menu item's checked state on the new descriptor and loads it. A mouse-up on the items panel still focuses the first rendered item when there are active items. A clean build without the unused-variable warnings for these methods is the other check.